Cancelling a sequence while a ParallelAction is running leaves its children's work unfinished. For example, a shop opened inside the parallel is never closed, so no "Shop_Closed" event fires. A cancel should let a running step wind down its children cleanly before it is stopped, and then leave movement unlocked.

Right now the step loop in EventManager checks ctx.cancelRequested on the same frame the cancel arrives. If it is set, the loop calls OnStop when the action can be interrupted, stops the step coroutine and breaks. A ParallelAction needs its own loop to run once after the cancel so it can stop the children it started on the manager. When its coroutine is killed from outside first, that cleanup never happens and a child like OpenShopAction keeps the shop open. So I track a cancelSeen flag. The first frame that sees cancelRequested only records it and yields. The stop happens on the next frame, unless the step finishes by itself before then. The timeout path stays immediate.

This only works if actions really do end when cancelled. FadeAction also has to leave its wait loop on ctx.cancelRequested. ParallelAction must not count a child as completed when it ended because of a cancel; otherwise its loop would not stop that child. A test should run a parallel that holds an OpenShopAction and a long WaitAction, cancel it, and check that "closed" is logged after "shop" and that movement ends up unlocked.